The toolbar-state helper pic_TB_State_switch takes a boolean whose parameter name, ORe, is unclear, and callers in this form pass it by that name. The parameter is being given a plainer name. Every named-argument call must follow, so the form still builds and the toolbar enables and disables exactly as it does now.

In three places this form sets the toolbar images and enabled flags for pic_TB5, pic_TB6 and the rest, then calls pic_TB_State_switch with a named argument: ORe: false in the branch that greys the buttons out, and ORe: true in the two branches that turn them back on. The name ORe says nothing, so the helper's parameter is being renamed to x. C# binds named arguments by parameter name, so these calls stop compiling once the definition changes unless they change with it.

I could drop the label and pass the boolean positionally. I keep a named argument because a bare true or false at the call site is harder to read. Only the label changes. Each call passes the same value as before, and the Pulse_mm_key and Software_Mode handling around them stays as it is. Any other named calls to this helper elsewhere in the project still need a check. The check afterwards is that the project builds and that each of the three paths leaves the toolbar in the same state as before.